The connection check method keeps its status text in a local variable named `ohsnap`. The name is unclear and does not say what the value is for. Give it a descriptive name so readers see at once that it is the failure message. Behaviour and message text must stay the same.

Before the check, the method builds the appman URL and keeps a message in a local called `ohsnap`. By default it is "No connection to server: " plus `_serverUrl`. In DEV with RUN_UPDATE set it becomes "Cannot update from server: ...". The message goes onto `statusLabel.Text`, and then `LauncherUtils.VerifyConnection(url, "POST")` is returned. The comment says Go_Click hides the label on success, so the text is only seen when the check fails. That makes `ohsnap` a failure message in all but name, and anyone reading the method has to piece that together.

I'll rename it to `failureMessage` in all three places: the declaration, the DEV update branch and the assignment to the label. This is a pure rename. The strings, branches and return value stay exactly as they are, and nothing outside the method uses the local. Building the project is enough to confirm it. No test needs to change, because the observable label text is the same.